Tutorial tips still decide whether to appear by checking a single global "mode" value. That value no longer reliably says whether the player is in normal play, has the diary or map open, or is in the main menu. Tips and their click colliders can therefore show over the diary or global map, show in the main menu, or stay hidden when they should appear. Tips should appear and be clickable only during ordinary play: not while the diary or global map is open or opening, and never in the main menu. The existing KP-specific rules still apply.

Today every visibility decision in MainTutorial depends on `GlobalConstant.mode == WorkMode.NORMAL`. This covers the `ShowTutorial` setter, which turns the `Collider2D` on or off, the per-frame collider enabling, and the `OnGUI` drawing guard. The same pattern appears elsewhere with different enum types: `StartTutorial` checks `GlobalConstant.Mode.Diary`, and `MenuOptions` checks `GlobalConstant.ModeAplication.Menu`. Meanwhile `RecoveryHint` uses `GlobalConstant.mode` to compare against difficulty values such as `Easy` and `Standart`. So `mode` is probably meant to be the difficulty setting now, and the UI-state checks built on it are wrong. I don't want to keep overloading one field with both meanings.

The real facts I care about already live on the objects that own them. `BaseDiary.BD` has `open` and `Opened`, `GlobalMap.GM` has `Open` and `Opened`, and `Application.loadedLevelName` tells me whether I'm in "MainMenu". "Normal play" means the diary is neither opening nor opened, the map is neither opening nor opened, and the scene isn't the main menu. I check both flags on each panel because the distinction between them is unclear to me. Hiding during either state is the conservative choice, so a tip can't flash over a panel mid-animation.

I'll put that composite condition wherever the NORMAL check stood. In both branches of the KP condition, the `!KP && !_KPopened` and `KP && _KPopened` logic stays exactly as it is. Only the mode clause changes. The setter keeps its two-step shape: the collider follows the value when tutorials are on, and it is forced off when hiding. Repeating the expression four times is clumsy. A shared helper would be tidier, but I'm keeping this edit limited to the condition itself. `StartTutorial` switches to `BaseDiary.BD.open`, and `MenuOptions` switches to the level-name check, so all these call sites agree. The comments that still say "NORMAL mode" should be reworded.

One thing needs a look: the condition dereferences `BaseDiary.BD` and `GlobalMap.GM` before it tests the level name. In any scene where those singletons aren't set, including possibly MainMenu, this would throw. I need to confirm they exist wherever a MainTutorial lives. Tests should cover several cases. A tip's collider and GUI must be off while the diary or map is open or opening, and off in MainMenu. They must be on during ordinary play when `Tutorial` and `ShowTutorial` are true. KP tips must appear only while a KP is open, and non-KP tips only while none is open. Setting `ShowTutorial` to false must always disable the collider outside those panels.